The auto-import's "choose side database" step should use the reworked database dialog, which connects to the saved side server right away and lists its databases. The user may only pick an existing database, still filtered for import, because the import needs data that is already there.

Today the import asks the dialog service for a database. It passes the stored SideServerConnection, or a fresh ServerConnection when none is stored, plus all database types. It also passes a null specificConnectionString, lookForAnotherDatabases and lookForTables both false, and a DatabaseFilterImport as defaultFilter. The service's ShowDialog now takes initialDatabase, isStartupDialog, allowCreateDatabse and iDatabaseFilter instead. Because the call uses named arguments, it no longer matches and has to be rewritten. The parameter name allowCreateDatabse has to be spelled exactly as the interface declares it.

I keep named arguments so that the three false/null values stay readable. The mapping is: no database to suggest (null), not a startup dialog, creating a database not allowed since an empty new database is useless as an import source, and the same import filter. One edge case is a missing stored connection. The dialog only connects on its own when the connect command can execute, so with an empty ServerConnection it probably waits for the user. The existing check afterwards still runs the import only on a returned connection and a non-blank name. A test should pin down that create is disabled, that DatabaseFilterImport is passed, and that cancelling skips the import.